Highlighted cells in the grid's custom cell drawing are made bold through a private one-entry font cache. When several base fonts are in play, it keeps creating new Font objects and never disposes the old ones. Highlighting should reuse bold fonts properly, like the rest of the row font handling.

In the cell-appearance handler, when highlightCell is true, the code checks _boldFont for null and e.Appearance.Font against _boldFontBase. If the base font differs, it builds a new bold Font and overwrites the field without disposing the previous one. Grids whose cells use more than one base font, such as row-specific fonts, alternate between bases. Each switch allocates a fresh GDI font and leaks the last one. The cache only remembers one entry, so it does not help in that case.

The base DevEx grid control already has GetRowFont, which caches by a Tuple of base font and style. That covers every combination, so I'd rather reuse it than extend the single-slot fields here. It is private, so I'm making it protected and calling GetRowFont(e.Appearance.Font, FontStyle.Bold) in the handler. Then I can delete _boldFont and _boldFontBase. I still need to check that the base class disposes its cached fonts. A test should confirm that alternating base fonts returns the same bold instance for each base, and that the BackColor stays Yellow.